The boss turret's visual bullet trail moves at the wrong speed. It scales with the distance to the target, so far shots streak past the target and near shots crawl. The trail should move at the configured bullet speed and stop at the target on time.

In BossTurret, when m_BulletTrail is set, I instantiate the trail at weaponTransformReference and send it FireBulletProper with a VelocityAndTime. Today the velocity is visualBulletEnd * m_BulletSpeed and the time is d/m_BulletSpeed. visualBulletEnd is an unnormalized aim vector, so the speed becomes its length times m_BulletSpeed. Over d/m_BulletSpeed seconds that covers roughly its length times d instead of d. The trail overshoots far targets and falls short of near ones. The time term already assumes a speed of exactly m_BulletSpeed, so the velocity is the part to fix.

I'll normalize visualBulletEnd before scaling it. The other way would be to leave the velocity and change the time to use the vector's length, but that keeps the speed tied to range, which is the bug. One edge case: if visualBulletEnd is zero, normalized gives a zero vector, which is harmless. I should also check how d is computed upstream to confirm it matches the length of visualBulletEnd. A test should check that the velocity's magnitude equals m_BulletSpeed and that velocity times time lands the trail at distance d.